The RSAH tests only check that table parameters arrive with the right number of rows. They never check what is inside those rows. The row types for RSAH variables and report lines have no fields, so the tests cannot tell whether values make the round trip to and from the back end. The tests should confirm that a variable's content is sent and that the content of a returned report line is read back, not just the row counts.

Today RRX_VAR and W3HTML in the RSAH namespace are empty classes. The launch-Excel test adds two blank RRX_VAR rows and asserts only that I_T_VAR holds two items. The report F4 test asserts only that two reports come back. A serializer that wrote empty items, or a reader that dropped every field, would still pass both tests. I am giving RRX_VAR the usual selection fields (VNAM, IOBJNM, SIGN, OPT, LOW, HIGH) and W3HTML a LINE property. Each defaults to "" so that unset fields still serialize predictably.

In the test, the first variable gets VNAM "0P_FYEAR" and LOW "2024". The second stays blank, so the count of two is still meaningful. I then read the LOW element of the first item the back end received and expect "2024". For the reports, I assert that the second entry, lReports(1), has LINE "ZQ_SALES". That value has to match whatever reply the test data returns for RSAH_DISPLAY_REPORT_F4, which still needs checking. The RSWAD structures and their tests are getting the same field-level treatment alongside this.